Type ids such as the UI object manager's 1001 are written as bare numbers in many places, and signal and entity checks do the same. No one can tell what they mean, and they can drift apart. Each should name its meaning without changing its value. The depth renumbering loop also needs a clearer variable name.

UIObjectManager.type returns the literal 1001. The same pattern runs through other managers, UI objects, items and weapon checks. A reader has to know by heart that 1000 through 1005 are UI kinds and that small numbers are items or managers. I'll point this manager at the shared named constant, Types.UI_OBJECT_MANAGER. The sibling classes move the same way, so all the type ids come from one place rather than each class keeping its own local const. The constant probably needs to stay 1001, so lookups keyed on type behave exactly as before. I still need to check that every consumer compares against the same value.

The depth loop in the same file sorts panels with UIPanel.CompareFunc. It keeps the previous original depth in `temp`. Panels that shared a depth keep sharing newDepth, and each new depth increments it. I'll rename `temp` to `lastDepth` and leave the logic alone. A test should check that equal depths stay grouped and that the numbering stays consecutive from newDepth.